The fill picker dialog in the VeldeRix designer no longer matches the colour button control it uses, so it needs updating. Its two colour buttons must still start out red, and the dialog's Color1 and Color2 must still read and write the colours the user picks. The fill picker and text dialogs must still open without a title-bar icon. Without this, choosing gradient colours in the designer breaks.

Right now Color1 and Color2 on the fill picker just pass through to the Color property of clrButton1 and clrButton2. InitializeComponent also assigns Color = Red to both buttons. The colour button's colour is probably moving to a getter and setter method pair, so every one of these uses has to call that pair instead. I could add a Color property shim back onto the button so this form stays as it is. I'd rather follow the button's real member, though: one way to reach the colour, and no leftover alias for other dialogs to keep relying on. The red starting colour stays. I need to check the other designer dialogs that use the same button, because they will need the same update.

The second issue is in InitializeComponent, where this.ShowIcon = false is set. That probably no longer binds to Form.ShowIcon, maybe because a base type or something in scope now has a member with the same name. I'll cast to Form so the assignment clearly reaches the Form property. TextForm needs the same edit. Because these edits are made by hand inside designer-generated code, reopening either form in the visual designer could rewrite or drop them, so that needs watching. A test should open the fill picker and check that both buttons start red. It should set Color1 and Color2, read them back, and get the same values. It should also confirm that neither dialog shows an icon.